The protobuf read methods in GameSerializer use opaque local names. The loop variable that holds the current field header is called `num`, and field values are staged in `num2` before being assigned, so a reader has to trace each value back to see what it means. This affects the ActiveQuestCondition, FinishQuest.Request and FinishQuest.Response readers in this file, and the same pattern appears in the other serializer partials. The locals should be named after what they hold. Behaviour must stay exactly the same: same wire reads, same field handling, same results.

Each Read method in this file loops on source.ReadFieldHeader() until it returns 0 and switches on the returned value to dispatch by field number. That value lives in a local called `num`. In ActiveQuestCondition, field 2 is read with source.ReadInt32() into `num2` and then copied into instance.count. The comments beside this code already say "field 2" and "field numbers", so the code itself points to `fieldNumber` as the name for the loop variable. For the staged value, the target member name (`count`) is the clearest choice.

I could remove the temporary and assign source.ReadInt32() straight to instance.count. I'm keeping the temporary and only renaming it, so the structure matches the other generated readers, and the sibling partials follow the same rename-only pattern (newLevel, sourceId, actorXp, level, xp). Restructuring would widen the review and make it harder to confirm that nothing changed. In FinishQuest.Response, the `errorCodes` local declared before the loop already has a meaningful name, so only the header variable changes there.

The things to watch are scope and shadowing. `count` has to be a new local inside the case-2 block, and it must not collide with any other `count` in the same switch, because C# switch sections share one scope. I need to check that no other case in that method declares `count`. `fieldNumber` replaces `num` consistently in the declaration, the while condition and the switch expression, so nothing is left referring to the old name. Comments that talk about field numbers still read correctly. The other partial files of GameSerializer need the same treatment, and leftovers such as `num8` in HeroFormation probably still need a pass later.

Since this is a pure rename, the build is the main check. After that, the existing round-trip serialization tests for ActiveQuestCondition, FinishQuest.Request and FinishQuest.Response should pass unchanged. A useful pinning test deserializes a message containing field 2 plus an unknown field and asserts that count is set and the unknown field survives as extension data.